When the server says our app version will expire soon, the app stops working at once, not on the expiry day. Configuration refreshes fail and alerts stop arriving during the whole warning period, even though the user only chose "remind me later". A version that is merely due to expire should keep working normally and only show the reminder dialog. Requests should be refused only once the version has actually expired.

Right now IsOkResponse accepts only Error.Ok. So when the PSS answers with ApplicationWillExpire, the response counts as a failure and the caller gets a RemoteReturnedNotOkException. Whatever data came with it is lost. The expiry test hides this: PollAsync swallows the exception for both ApplicationWillExpire and ApplicationExpired, and never checks which one came back. A refused refresh during the warning period therefore passes unnoticed. I want ApplicationWillExpire treated as an OK status in IsOkResponse itself. That fixes every GET in one place, rather than teaching each call site to tolerate the warning. ApplicationExpired stays a failure, so once the day has passed requests are still refused. I still need to check that the reminder dialog is driven by the status code the server sends, not by the exception. Otherwise the warning dialog would stop appearing once the exception goes away.

In the test, PollAsync should catch any RemoteReturnedNotOkException, record its error, and assert on it. When the expected dialog is the expired one, the error must be ApplicationExpired. In every other case nothing may be refused, including polls that expect the warning dialog or no dialog at all. The test should also show that a will-expire version still receives alerts: publish one after "remind me later" and wait for it on the home screen before moving the expiry into the past. For that I'll use the AlertSession helpers, including its OpenHome, in place of the test's own.